Loading a shared memory region file currently accepts table items with ArraySize="0", even though the error message already says ArraySize must be strictly greater than 0. Such zero-size items then get indexes that collide with the items that follow. The loader should reject ArraySize of 0 the same way it rejects negative or non-integer values.

When reading each table child, the loader requires ArraySize to be present and to parse as an int, then rejects it only when newArraySize is below 0. A value of 0 slips through. The XmlException text already states the rule as "strictly greater than 0", so the check and the message disagree. A zero-sized item occupies no slots, which is probably why the existing load test expects Int8 indexes 0, 0, 2: the first item takes index 0 and the second also gets 0.

The fix is to tighten the condition to newArraySize <= 0 and update the comment. The exception message stays as it is, since it already describes the right rule. I'm not clamping to 1 or skipping the item quietly, because the surrounding code treats every other bad attribute as a fatal load error. That existing test has to switch its first Int8 item to ArraySize="1", and the expected indexes become 0, 1, 3. A separate test should also check that ArraySize="0" now throws an XmlException.